Calling the summary setup twice on the same grid column keeps stacking the prefix on its field name. "Importe" turns into "@sum_Importe" and then "@sum_@sum_Importe", which breaks the binding. Repeated calls should leave the column at "@sum_Importe", so reconfiguring a grid is harmless.

In the else branch, the method prepends "@sum_" to column.FieldName unconditionally. It then marks the column unbound with UnboundColumnType.Object and sets AllowEdit to false and ReadOnly to true. Those property assignments are idempotent, but the string concatenation is not. Any second pass over a column it already converted makes a new, nonsense field name. Code that resolves the unbound value by name probably expects the single-prefixed form, so it would no longer match.

The smallest fix is to prefix only when the name does not already start with "@sum_", using an ordinal comparison since this is an identifier, not display text. I could instead track converted columns separately, but the prefix itself already marks the state. A field whose real name happens to begin with "@sum_" would be left as is, which seems acceptable. The code comment needs updating to match. A test should call the method twice and assert the field name is "@sum_Importe".